When a document is saved without a document period, ZeitraumDokument is DateTime.MinValue, and the save sends Monat 1 and Jahr 1 instead of a "no period" value. Reopening the document then shows a bogus period of January, year 1. Documents saved without a period should stay without one.

Right now the save code copies ZeitraumDokument.Month and ZeitraumDokument.Year straight into lohnDokument.Monat and lohnDokument.Jahr. When ZeitraumDokument is DateTime.MinValue, that gives year 1 and month 1. The existing comment already admits that SelectDocument only reads values below 1 as "no period," so the empty state does not survive a save and load. I check for MinValue and send 0 for both fields in that case. That matches what the loader treats as no period, and I leave the loader itself alone. I also update the comment. Any real date still passes its month and year through unchanged.

The same pattern is repeated in the other document save paths: the user control, the edit models, the Kind and Personalakte models, and the monthly entry add model. They all need the same guard so they behave the same way. In the Aufgaben upload I probably want to fall back to the dashboard document's Monat and Jahr instead of 0, since that context already has a period. While I'm in that area, ExecuteKindZuweisen should also fall back to the task's employee when the selected employee's number is not positive.

A test should cover two cases. First, saving with ZeitraumDokument set to MinValue should send Monat 0 and Jahr 0, and reloading should show no period. Second, a normal date should still send its own month and year.